Negative numbers such as "-3" are rejected by the numeric parsing helper and treated as errors, even though a leading minus is a legitimate value in the data. Signed values should parse correctly. Malformed input should still fail, including a trailing sign, exponents and thousands separators.

The helper swaps commas for dots and then calls Double.TryParse with NumberStyles.AllowDecimalPoint only. That style rejects any sign. So "-3" falls through to returnValueIfError, and the comment above the call even names that case. The fix is to add NumberStyles.AllowLeadingSign to the style. I'm avoiding NumberStyles.Float or Any, because those would also accept exponents, and Any would accept thousands groups as well. That would loosen validation beyond what's needed. AllowLeadingSign still rejects a trailing sign such as "3-", and exponents and group separators still fail. The comment needs rewording to match the new rule.

The it-IT test in this file uses "-3" as its example of an unparseable value in ConvertToDouble. I'm assuming ConvertToDouble goes through this helper. After the change that input should parse, so the test needs a different bad value. "3-" still fails, and I'll update the field and the expected Italian message text to match. The ConvertToDecimal "1.2.3" check can stay as it is. A separate test asserting that "-3" now parses to -3 would also be worth adding.